When a document is emailed before 10:00, or a comment is posted then, the time saved in the file history or comments loses its leading zero. Listings then show a wrong or garbled time. Times should keep all six digits, whatever the hour.

The history insert in EmailDoc builds its SQL by concatenation. It passes GetNumDate() and GetNumTime() as bare literals, and iTime is probably a text column holding HHMMSS. GetNumTime probably returns a digit string, so a morning time like 093015 reaches the database as the number 93015. The leading zero is dropped and the stored value is five characters long. Whatever later slices the value into hours, minutes and seconds by position then reads the wrong digits.

The smallest fix is to wrap the time in single quotes so the database keeps it as text. This matches how the seed data in the new tests writes iTime as '093011'. GetNumTime yields only digits, so quoting needs no escaping. I leave iDate unquoted because a yyyymmdd date never starts with zero. The comment insert in PostComments has the same fault and needs the same quoting.

Emailing a file also fails to attach it when the server does not use backslashes. I need to build the attachment path in Emails with the platform's directory separator instead of a literal "\".

A test should post comments and check that the stored iVer, iDate and iTime together are 15 characters long, and that the listed timestamp matches them field by field. A second test should mail a document and check that the file arrives attached and that the action is logged.